The logic-build code in LogicBuildSpace no longer compiles against the current ICFDataManager and config-file APIs. Imports of the OnTrigger models and the call that jumps to a config section both fail. It needs to build again so the engine and its tests can run.

This file imports Cymemex.Common.ICFDataManager.Models.OnTrigger as a namespace. OnTrigger is now a type that holds members, probably a static class, so a plain using directive fails. The same import breaks in many other files across the solution, so the fix has to go everywhere it appears. I will switch each to a using static import. That keeps the unqualified member names working without rewriting every use. Qualifying each reference with OnTrigger would also work, but it touches far more lines for no benefit.

fileCFG.JumpToSection now declares its position parameter as out, so the call must pass out position instead of ref. The `= 0` initializer on position becomes redundant, but it is harmless. The fallback that sets position to -1 when the section isn't found stays as it is, so failure behaviour doesn't change. A test should confirm that an unknown section still yields -1.